The end-turn flow in the match scene is not reliable when driven from the scene's own controls. The setup only completes once the player places a creature as their starter and presses end turn. A quick double press should send exactly one EndTurn to the server, not two. After that the bot should set up, and it should take its turn if it goes first. On the player's turn, the action timer should appear and show the remaining time, and it should end the turn automatically about 15 seconds later through a real EndTurn. Then the bot's turn should follow. Today a double press or an unattended turn can leave the match stuck or desynchronised.

The scene test harness can already start a match in the scene (MatchInScene), place a starter through MatchNetworkParser.PlaceStarter, and pump frames with Engine.RunUntil. The match logic itself seems sound. The risk is in the scene's controls. I probably need to check that the end-turn button on MatchInfoSidebar locks itself after one press until the server answers, so a second OnClick is ignored. I also need to check that ActionTimer, once it runs out, sends an EndTurn through the same path a button press uses rather than only changing local state.

I want the behaviour pinned at the scene level, because unit tests on the operation handlers would miss a button that fires twice or a timer that never reaches the server. The test counts EndTurn results through MatchService.receiveMatchOperationResult. It uses a deck of sixty copies of one basic creature so that the starter choice is deterministic. It presses the button twice. It then waits for LocalTurn, a filled p2Active and no running animations, which covers the case where the bot goes first and plays its turn. At that point the count must be exactly 1.

For the timer I read the private timerVisibilityController Animator by reflection and wait for its "Visible" bool. From the moment the timer becomes visible, the count must still be 1. It must then reach 2 between 15 and 17 seconds later. After that the state must become OpponentTurn, which shows the server applied the timeout EndTurn and the bot's turn started. The 17-second upper bound allows for frame stepping at 0.05 s and server round trips. The generous 4000-step limits on RunUntil cover the bot's turn and the animations.

There are edge cases to handle. If the bot goes first, the timer must not start counting during the bot's turn. It also must not carry a stale deadline into the player's turn. If the player presses end turn while the timer is running, the timer should stop, so it does not fire a second EndTurn. I will look at ActionTimer's reset on state change and at whatever guards the button, and adjust whichever lets a duplicate through. I am not assuming which of them is at fault.